When the punishment bird (AI_惩戒鸟) compares a candidate target against its current one, the candidate's approach point is offset by the current target's body length rather than the candidate's own. Large or small units get misjudged, so the bird switches targets wrongly. Each unit's own size should be used.

In the target comparison, 自己目标 is the point beside the current target (Data_主属性.判断_当前目标). Its offset uses that target's 判断_身长, either −1 − length or +1 + length depending on 移动_当前方向. 检测目标 is meant to be the same kind of point beside the candidate `data`. But it also uses the current target's 判断_身长, probably from a copy-paste. The distance from transform.position to that point, scaled by data.属性_尺寸, is then compared with the distance to 自己目标 scaled by the current target's 属性_尺寸. So when the two units differ in length, the candidate's stand-off point is in the wrong place and the comparison is skewed.

The fix is to offset 检测目标 by data.判断_身长 in both direction branches and leave the comparison itself alone. The y offset of 1 stays as it is. A test should set up two candidates of very different body lengths at known positions and check that the bird picks the one whose own approach point is nearer. That test should cover both facing directions.